The mount panel in the walking and dance-room scenes has no way to pick a mount. It can be opened and closed, but it shows none of the rides the player holds. The only place to put a ride on is the bag, and that always applies it to the bag board's role, not to the player's role in the room.

The panel should list every ride in the bag by name. Choosing one should put it on the player's own role in the room, with the same effect as equipping it from the bag: the Baozuo hides, the player stands, the server records the ride as in use, and the panel closes.

Today, when BagItem handles a tap on an ExpendItem, it does the whole equip inline. For a Ride it stores the ID in SelfData.MountID, clears the Baozuo on RoleManager.Instance.Extra and calls ChangeMount. A Baozuo is handled the other way round. If the player is in a room and not standing, it sets STAND and sends SendRoomTakePos. Finally it sends a CS_PacketItemEquipReq with inuse true. All of this is tied to one role, RoleManager.Instance.Extra, which is the board's role, and to the bag item's own _ItemData.

The mount window needs exactly this behaviour, but on a different role: the one Room.CurrentRoom.GetMyRole() returns. Copying the block into the window would give two places that must agree on the mount/Baozuo exclusivity, the stand rule and the packet fields. Those would drift apart. So I'll lift the block into a public static PutOn(Item, Role) on BagItem. Besides the item, the only thing that varies is the role whose ChangeMount and ChangeBaozuo get called. The SelfData IDs, the room posture reset and the equip request stay the same for both callers. The bag then calls PutOn(_ItemData, RoleManager.Instance.Extra) and sets hasEquip active as before, so its behaviour is unchanged. I'm keeping the method on BagItem rather than in a new manager, because that's where the logic already lives and the window only needs one entry point.

On the window side, MountWindow builds one row per entry from BagDataManager.Instance.GetMountItems(). It clones the hidden MountInfo row template into the grid, names the clones mount_0, mount_1 and so on so tests can find them, and repositions the grid. A small ChildWindow class for the row sets lab_name from the item's Name and calls back with the Item on click. The window's callback passes the ride to PutOn with the room's own role and then hides itself through the existing close path.

There are some edge cases. GetMountItems may return nothing, and then the grid is simply empty. The callback assumes Room.CurrentRoom exists. That holds in the dance room, but the panel is described as belonging to walking scenes in general, so I should probably check whether it can open outside a room. Each Role's ChangeMount and ChangeBaozuo must work on a room role the same way they do on the board role. The SelfData MountID and BaozuoID are still written globally, which matches what the bag does today. The rows are built once in the window's setup, and how that setup runs relative to later bag changes still needs a look, since rides bought afterwards may not appear.

The test should give the player a scooter and refresh self info until the bag contains it. It then creates a dance room, opens the panel from the waiting window's mount button, checks there is exactly one row showing the scooter's name, and clicks it. After that it waits for the server's bag to mark the scooter in use. It asserts that the room role's MountID is the scooter, that a Mount component is parented under that role, and that the panel is gone. Then it leaves the room and un-equips the scooter, so later tests start clean.

The pet test helper also needs its list cleared before re-requesting pets. Otherwise the wait can succeed on a stale list while a late answer arrives afterwards.